The consultation minutes need a "Loại" (kind of consultation) picker, but the shared catalogues the forms draw from have no list of consultation kinds. Each form would have to query the table itself. Provide the kinds as a shared catalogue, loaded once, so every form uses the same entries.

Today the partial class MyVar holds the catalogues the care sheets pick from, such as mListDM_CheDoChamSoc and mListDM_MaQuyUocKyHieu. Each one is a lazily filled field: the getter calls RecordDB<T>.GetList("") the first time it is read and caches the result, and a setter lets callers replace it. The consultation kinds now have a model, DM_HoiChanType, kept in tb_dm_hoichantype, and its GetDefault looks entries up in a combo box's data source. So something has to supply that list. The natural home is a matching mListDM_HoiChanType property built the same way, and I'll widen the class summary to mention the consultation minutes.

I could copy DM_CapBac's private static cached list instead. But a combo box needs the whole list as its data source, not one entry looked up by ID, so MyVar fits better. The list includes every row, even those with DM_HoiChanTypeDisable set. Whether the form filters those out still needs a look. A test should check that the first read loads the list, later reads return the same instance, and a set replaces it.